Newly listed hosts in the explorer tree show no icon. The image key used when adding them carries a doubled ".png" extension. The "connecting" icon also depends on a misspelled, unclear status value. Hosts should show the disconnected icon on load and the connecting icon while a connection is in progress.

When the explorer tree is filled, each host node is added with the image key "ServerDisconnect.png.png". ShowHostConnectStatus sets keys like "ServerDisconnect.png" and "ServerOK.png", and the image list probably holds exactly those names, so the doubled extension finds nothing and the node has no icon until the first timer tick. I'll use "ServerDisconnect.png" for both the image and selected-image keys so the initial icon matches what the timer would set for a host that isn't connected.

In ShowHostConnectStatus, the connecting branch compares getCnntStatus to enumCnntStatus.CS_FequencyClick. That name is misspelled and doesn't say "connecting". I'm switching it to an enumCnntStatus.Connecting member and updating the summary comment to match. That member has to exist in the enum definition, and every other use of the old value across the project needs updating too. A test should check that a fresh host node gets the disconnect icon and that a host in Connecting state gets ServerConnecting.png.